While sort mode is checked, every repaint of the grid area allocates a font, brush and string format that are never released, so GDI resources build up. Separately, the ShowToolbar layout setting appears to restore wrongly because its declared default probably disagrees with the toolbar's real initial state. Both should behave reliably.

When barCheckItemSort is checked, the paint handler draws the "SELRIRO" marker centred at the top of gridControl.Bounds. On each call it creates a new StringFormat, an Arial 36 bold Font and a semi-transparent SolidBrush, and never disposes them. Paint runs often, so these wrap GDI handles that only the finalizer frees. I'll wrap all three in using blocks and keep the drawing call the same. Caching them in fields would also work, but then the control's Dispose would have to release them, and creating them per paint costs little. A test should repaint many times with sort checked and check that the GDI object count stays flat.

ShowToolbar has no backing field; it reads and writes barTools.Visible. Its DefaultValue feeds the layout serializer, which probably skips writing a value that equals the default. I need to confirm that barTools starts hidden. If it does, DefaultValue(true) is wrong, and false matches. A save/restore round trip with the toolbar on and off should pin this down.